Several settings and chart screen controls misbehave. An avatar icon with automatic proportioning switched off draws nothing. Searching the chart only scrolls to the typed friend after a throwaway keystroke and an extra frame. Challenge buttons should play their sound once per tap. The music slider should stay drawn in place after a tap.

AvatarIcon's drawing block sits behind the combined check autoProportion && texture != null. Turning autoProportion off skips drawing the texture entirely, when it should only stop the height from being derived from the texture. I will gate the block on texture != null alone. The height recalculation moves under autoProportion && !forceScale. The existing case, where height comes from the texture and is drawn at (100, 90, 128, 96), must not change. The settings test will flip autoProportion to false, run a frame and require that AVATAR still draws something.

The chart test currently hides a defect: it types "x" into SEARCH, feeds "LU" through EngineHost.Type and needs two frames before "luca 95" appears. I want typing "LU" into SEARCH plus one frame to be enough, so the test should say that directly. The fix for that lies in the chart's search handling, which I still need to look at. Tapping MUSIC should, after a frame, leave the slider drawn at (312, 150, 200, 20). The new-challenge test checks that CHOOSER_FACEBOOK, FIND and RANDOM each print "audio played" exactly once per tap.